The stagger-chance test for SledgeNjord_TW is too loose. Its accepted range after 3000 hits would also pass if the chance were 9% or 10% instead of 8%, so a wrong rate goes unnoticed. It should catch a one-point error and still almost never fail by chance.

Today the test hits a fresh target 3000 times with SledgeNjord_TW and accepts m_staggerCount anywhere from 150 to 330, around an expected 240. A 9% chance gives an expected 270 and 10% gives 300. Both sit well inside that window, so the test only proves that staggering happens at roughly the right order of magnitude. The window cannot be narrowed at 3000 hits without random failures, because one standard deviation there is about 15. I could stub the random source to make the count exact, but that would stop testing the real roll path.

So I'll raise the sample to 40000 hits. That gives an expected 3200 with a standard deviation of about 54. I'll bound it at 3020 to 3380, a little over three standard deviations each side. A 9% rate, expected at 3600, then fails clearly, and so would 7%, expected at 2800. I'll note the arithmetic in a comment. The later assertion, that the stagger count equals the growth in CopyCounter.Count, stays as it is. The extra hits cost some runtime, and I should check that it stays reasonable.